Linking a pipeline asset (a house or a job) to a Revit document writes the link entity onto the first project base point. The code that reads the link elsewhere does not all look there. The pipeline asset info reader looks at the first generic model element, and the local comparison group setup reads the project base point. As a result, a document can show an asset as linked in one window and not in another. A document without a generic model cannot be read at all. The link should live on one document-level element that every writer and reader agrees on, so that link, unlink and read always see the same data.

Today this window's link, unlink and read paths each build a FilteredElementCollector over OST_ProjectBasePoint and take the first element with ToList()[0]. The link path sets a single Entity built from MySchemas.PipelineAssetSchema() with four fields, including PipelineAssetType, PipelineAssetID and PipelineAssetName. The unlink path deletes the entity by looking up the schema by GUID. The read path calls GetEntity and falls back to "Not Set" in its catch. Within this window the three paths agree with each other. The trouble is that other readers disagree. GetPipelineAssetInfo in the house material file management code collects OST_GenericModel and reads the asset entities from the first generic model. That element is probably not where this window ever writes, so it sees no link. It also throws outside its try when the document has no generic model.

I could keep the base point and change only the generic-model reader to match. But a base point is a positional element, not a document-level record. Project Information is the element Revit intends for per-project data, and it exists once per document. So I'm moving every site to OST_ProjectInformation: the three paths in this window, GetPipelineAssetInfo, and the collector in LocalComparisonGroupSetup. I'll keep the ToList()[0] or ToElements()[0] indexing pattern in each place. The existing try/catch handling keeps behaving as it does now. In the comparison group setup, an empty collection still falls through to the outer "Unable to load" catch. In GetPipelineAssetInfo, the indexer still sits outside the try, so an empty collection there still isn't caught. I'll update the comments that mention the base point so they name Project Information.

Edge case: documents linked before this change keep their entity on the base point, and nothing here migrates it. Those documents will read as "Not Set" until they are linked again. I should probably flag this rather than silently ignore it. The delete-by-GUID step still depends on that GUID matching the schema MySchemas builds. That is worth a look, but the relocation doesn't change it.

A test should link a house asset and then read it back through both this window and GetPipelineAssetInfo, getting identical values. It should confirm that unlink removes the entity from Project Information. It should also show that a document with no generic model elements still reads the link.